Fare search responses whose single fare group comes from Lufthansa ("LHG") are still evaluated through their own Lufthansa-specific handling. They should be evaluated exactly the way AA responses are, so both carriers give consistent evaluation results from one processing path.

The dispatcher in TelvoniaSession decides between two cases. isLufthansa is true only when there is exactly one fare group and its Source is "LHG". isAa is true when there is at least one group and every group has Source "AA". The Lufthansa case goes to ProcessFareSearchRS_ForEvaluations_LH and the AA case goes to ProcessFareSearchRS_ForEvaluations_AA. Any other shape throws ApplicationException("Unsupported FareSearchRS response carrier's format"). I want the Lufthansa case to call the AA processor with the same arguments.

I could merge the two checks into a single condition. I prefer to keep the separate isLufthansa branch. That keeps the shape rule visible (one LHG group only) and makes the routing easy to change again later. Multi-group LHG responses and mixed LHG/AA responses still throw, which is the intended scope.

I still need to check that the AA processor does not assume Source == "AA" anywhere inside it. The comment above the checks talks about "AA" groups and probably needs rewording. The _LH method may end up with no callers, so it could be removed or kept deliberately.

Tests should cover three cases. A single LHG group should reach the AA processing and produce evaluations. An all-AA response should behave as before. Two LHG groups, or a mix of LHG and AA, should still raise the unsupported-format exception.